When a method called through the logging proxy throws, the CALL-END debug line shows the reflection wrapper's generic message rather than the real error. Callers also receive the wrapper instead of the original exception. Logs and callers should both see the exception the target actually threw.

The proxy invokes the target through methodInfo.Invoke. Any exception the target throws therefore reaches the catch block wrapped in a TargetInvocationException. The catch currently logs ex.Message in the "CALL-END ... -> Exception" debug line when flag is set. That message is the wrapper's generic text, which is useless for diagnosis. It then builds the ReturnMessage from ex, so the caller on the other side of the proxy gets the wrapper too and has to catch a type it never expected.

I'll work out the actual exception once at the top of the catch. If ex is a TargetInvocationException with a non-null InnerException, I take the inner one; otherwise I keep ex as it is. That covers the case where Invoke fails before the target ever runs, such as argument or binding errors. I then use that value for both the log message and the ReturnMessage, so the two can't disagree. The comment next to the Invoke call needs updating to match. A test should throw a specific exception from a proxied method. It should check that the caller receives that exact type and message, and that the debug line carries the inner message.